On a first run, when no settings are stored under the program's registry key, the timer does not start from its built-in defaults. Switching to count down should show one minute, count down normally once started, and still show one minute after a reset and a restart. A new user's first impression is exactly this path, so it has to work without any saved settings.

The settings loader reads each value with a default for when it is missing. For the colours it passes the Color itself as that default, then casts the result to int. For the flags (CountDown, ClockMode, Sound, Repeat, Launch, Top, Transparent, Flash, Taskbar, AlarmSet) it passes the boxed bool and casts the result to string. When a value exists, the registry hands back an int or a string and the casts work. On a first run, GetValue returns the default unchanged, so the cast to int fails on Color1, the very first read, and the rest of the block never runs. What the surrounding code does with that exception still needs a look. Probably the later settings, and the countdown setup that follows them, never get their defaults.

The narrowest fix keeps the existing parsing and only makes each default the same type the stored value would have: ToArgb() for the colours and ToString() for the flags. The string comparisons against "true" and "false" then behave as before. I need a test that clears the key, switches to Count Down and checks "00:01:00". It should start the timer, move startTime back 14.5 seconds and expect "00:00:45", then reset and close. After that it reopens without clearing the key and expects "00:01:00" again. For that second step NewMain needs an optional firstRun parameter so the key is not deleted.